BLE Silabs firmware updates can appear to succeed when they have not. If the BLE module refuses a block, for example because the image is larger than its flash, the upload keeps going and still reports completion. If an update throws, the helper keeps its per-run state, and the next update on the same instance starts from stale values. Reader update progress is also worked out against a total from the image's size headers, not the file length, so the percentage can drift from what was actually sent. A refused block should fail the update with a clear "did not accept" error, a failed run should leave the helper clean, and reader progress should follow the bytes of the file.

Right now DoBLESilabsFirmwareUpdateAsync awaits the internal routine and only afterwards zeroes progressLength, firstProgressLength, progress and nulls updateFileBuf. If the internal call throws, those resets never happen. The summary comment even describes this as if it were intended. Because the helper instance is probably reused across updates, a failed run poisons the next one. The fix is to put the reset in a finally block so it runs on success and on failure alike. Then I rewrite the summary to say the fields are reset after every run.

The deeper bug is in the Silabs chunk loop. It sends each BLEFirmwareUpdateRequestNEW, ignores the response, and advances buffOffset. A comment says outright that a refused chunk does not stop the loop. The reader loop already checks resp.State != 0, so I follow the same pattern here: if response.State is non-zero, throw a BleFirmwareTransmissionException whose message includes "did not accept" and the offset of the block. I'd rather do that than log and continue, because continuing to stream after the module has refused a block can only leave it with a partial image. I still need to check that the exception type exists with a string constructor, or add it next to the other firmware exceptions. The check sits before buffOffset is advanced, so the offset in the message is the block that was rejected.

For reader progress, length from CountChunkSize is still what the lock is told as the total, and that stays. The percentage, though, compares pos (bytes of the file sent) against length, which is a different measure. I switch the divisor to fwImage.Length and update the comments to match, including the worked example of 640 out of 1000 reporting 64. An empty file would divide by zero in double arithmetic. That is probably unreachable in practice, but it is worth keeping in mind.

The surrounding service now passes the communicator argument to the helper instead of CurrentSelectedCommunicator, so the helper talks to whichever lock was asked for. A test should check that a normal run ends with a "Done" progress. It should also check that an image too large for the module makes UpdateBLESilabsFirmwareAsync throw with "did not accept" in the message. Ideally a later successful run on the same service then shows clean progress totals, which proves the finally reset.